When a killed unit respawns and every spot in its respawn list except the first is occupied, it does not come back on the first spot. The first entry in the list is never offered as a respawn position. A unit should respawn on any free spot in its list, including the first, and a duel test should cover this case.

In respawnScript.respawnPos, the loop walks respawnList from Count - 1 down while i > 0. That means index 0 is never checked. When every later tile holds something, the free first spot is skipped, and the method falls through to whatever it does after the loop, which probably needs a look. The fix is to change the bound to i >= 0 so the scan covers the whole list. I keep the reverse order so nothing changes in the ordinary case, where a later spot is free. I still need to check what happens when all spots are full.

For the duel test, I start a match and mark every tile except the first in Puppet's respawnList as holding a placeholder object. Then I set health to 0 and cycle through two end-turn/nextTurn rounds. The test should assert three things: deathTimer is back to -1, the unit sits at the first spot's x and z with y 0.5, and that tile's TileScript.holding is the puppet. Checking the tile catches a fix that moves the transform but never claims the tile.